A new ChartControl's drawing scene does not pick up the control's own settings, such as antialiasing and rendering large bitmaps in portions, until something syncs them later. So a freshly built chart can render differently from the same chart saved and loaded back. A new control's scene should follow its settings from the start, so a reloaded chart looks identical.

In the control's constructor, UpdateBackpointers runs and then the first chart and legend are added. Nothing pushes m_Settings onto the first scene, which probably keeps the device's own defaults. Loading state, or changing a setting later, probably does sync the device. That would explain why EnableAntialiasing or RenderLargeBitmapsOnPortions on the scene can disagree with control.Settings on a new control but agree after a load. I will call m_Settings.SyncDeviceWithSettings() in the constructor, after the backpointers are in place and before the chart and legend are added. That is the same path a later scene takes, so I don't need a second copy of the mapping. One thing to check: other pixel-measuring tests may have relied on the device defaults. Where they measure edges, they should now turn antialiasing off on purpose.

The test builds a filled control and checks that m_BaseControl.m_ChartControlScene matches Settings on both EnableAntialiasing and RenderLargeBitmapsOnPortions. It then renders to a pixel array, saves state to a stream, loads it into a new ChartControl(false), and asserts that every ARGB pixel is equal.